On macOS, the speech backend's default run loop mode is looked up in the static constructor before AVFoundation is loaded. The Foundation symbol it needs may not be resolvable yet, so the mode can come out unset. The lookup should happen once Foundation is actually loaded.

Today the static constructor of MacSpeechBackend calls LoadDefaultRunLoopMode first. Only afterwards does it check OperatingSystem.IsMacOS and try to NativeLibrary.Load the AVFoundation framework. The comment next to it says the mode depends on symbols already available at that point. But the constructor's own later comment says framework symbols resolve only after the framework load. So the run loop mode constant is probably looked up before Foundation is in the process, and DefaultRunLoopMode may end up zero. The fix is to move the call after the AVFoundation load, which brings in Foundation, and correct the comment.

One side effect is that on non-macOS the early return now skips the lookup entirely. DefaultRunLoopMode stays at its default there, which is fine because the backend is only used on macOS. I still need to check what LoadDefaultRunLoopMode does if the load attempt silently fails, since the catch swallows the error. A test should confirm that DefaultRunLoopMode is non-zero on macOS after type initialisation.